In STNewUnlocks, the two methods that load head, top and bottom item sprites for new unlocks build their resource paths from a local string named just `x`. That name says nothing about what it holds, so anyone reading or changing the sprite-loading code has to trace it back to see that it is the folder prefix for the student's idle item sprites. I want that prefix clearly named in both places, with no change to which sprites get loaded or how they display.

Both methods declare a local string set to "Customised Student/Student Room/Idle/Idle 1/" and prepend it to an unlock key before calling Resources.Load<Sprite>. Each key first has "_0" stripped out. The first method loads one sprite into HeadItemRenderer from gameunlock.Key. The second loops over costumePairs and, depending on whether the key is "Head", "Top" or "Bottom", loads the value's sprite into the matching renderer. The logic is fine. The problem is only that the prefix is called `x`, which reads like a loop variable or a coordinate rather than a resource folder.

I'm renaming the local to itemPath in both methods and leaving everything else alone. The code could also suggest pulling the repeated literal into one shared constant or field. That would be a larger structural change and would add a new member. Readers would then have to jump elsewhere to see the path, so I'm keeping the literal local to each method as it is now. The name must not shadow anything. A class member called itemPath would be confusing, so I still need to check the rest of the class before settling on it. Within these two methods, the only other locals in the loop are `i` and the pairs, so there is no clash.

No other references need updating because the variable is local to each method. Each declaration and all its uses change together: one use in the first method and three in the switch of the second. Since nothing observable should change, a test only needs to confirm the concatenated paths are unchanged. For a given key such as one ending in "_0", the same path, with "_0" removed, should be requested for head, top and bottom as before.